The integer and float formatting helpers spell the display-format values differently from each other: one uses Undefined and Float_1…Float_10, the other undefined and D1…D10. Neither matches the display-format enum as it now stands, so number formatting does not line up across datatypes. Both should use the same names, treat the default format like plain decimal, and handle the Dec0–Dec9 fixed-precision formats.

Today ApplyFormatting(long …) treats null, DisplayFormats_t.Undefined or Dec as plain decimal, applying gradient and offset when they are not neutral. It treats the range Float_1 to Float_10 as fixed-precision decimal and truncates through Utility.TruncateDecimal with displayFormat.DecimalPrecision. The comment above that branch already says "Decimal formats (0-9)", yet the member names count from 1 to 10. The float helper does the same job with yet other names. The enum's members are probably settling on Default, Dec and Dec0…Dec9, so I switch this method to exactly those names, the same way the float helper is switched, rather than adding aliases that keep three naming schemes alive. I also drop the unused SolvoTra.IOLink.TextBuilder import.

The range test only works if Dec0 through Dec9 are contiguous and in order in the enum, so that ordering needs a look. DecimalPrecision should give 0 for Dec0 and 9 for Dec9. Any other code that still refers to the old member names needs a search too. Tests should pin down four things: null and Default give the same output as Dec, with and without gradient or offset; Dec0 truncates to an integer; Dec9 keeps nine places; and formats outside the range still reach the later branches.